The same magic numbers are hand-copied across the sign code. The 0.25 m stack-depth limit, the 0.0005 standing copy step and the 100-byte per-sign save cost all appear as bare literals in several files. If one copy gets tuned and the others do not, the copy checks and the save-size estimates stop agreeing with each other. Each of these values should be defined once and every check should read that one value, with no change in behaviour.

In this file the check that refuses too many copies multiplies the text count by 0.0003 when the sign is tilted and by 0.0005 otherwise, then compares the result against 0.25. The per-copy pitch is picked again later with the same literals. The size estimate adds a flat 100 per sign in the stack. SignBuilder already has DefaultStep, and its own depth checks use 0.25 too. The two save-cost counters in other files also hard-code 100. So I am pointing everything at shared names: SignBuilder.DefaultStep for the standing step, SignFinder.StackDepth for the depth, and SaveCost.PerSign in the Pictures namespace for the per-sign cost. I am leaving the tilted 0.0003 as a literal because no named constant for it exists yet. Promoting it would be a separate decision.

Behaviour must stay identical. DefaultStep has to be 0.0005, StackDepth 0.25 and PerSign 100, and I still need to check those values where they are defined. The comparison stays at >=, so 500 standing texts are still refused and 834 tilted texts are still refused, as the comment says. A test should pin those boundaries: 499 standing texts pass, 500 fail, and 834 tilted texts fail. It should also check that the save-size estimate still equals 100 plus text bytes per sign, plus the blob length and 8 when there is a blob.